The remote scheduler's service registration reads poorly. The single scheduler instance, which backs sample execution, testing and administration, sits in a variable called `storageService`. That name suggests the script storage service registered right after it. The registration also goes through a redundant alias of the inner factory. Maintainers want names that say what each object is, with no change in behaviour.

Right now the registration code copies `innerFactory` into a local `factory` and resolves the remote, data, control, status and execution services through that alias. It then builds a `RemoteSchedulerService` and stores it in `storageService`. That one object is registered under `ISampleExecutionService`, `ISchedulerTestingService` and `ISchedulerAdministrationService`. The trouble is the name. The comment just below introduces the script storage service, so a reader can easily think the storage service is the thing behind the three scheduler interfaces. The `factory` alias adds nothing, because `innerFactory` is still in scope and is already passed to `RegisterFactory`.

I'll resolve the five services straight from `innerFactory` and rename the instance to `schedulerService`, which matches both its type and the interfaces it serves. It stays one shared instance, as the existing comment requires. I'm not splitting it into separate objects. This is purely a rename, so the constructor arguments, their order and the registration targets stay as they are. I'm doing similar tidying elsewhere, where `description` becomes `descriptions` before it goes to `CreateScriptArray`. A test worth keeping checks that all three interfaces resolve to the same instance.